The parameter of ExtendSearch is called "sn", which reads like "serial number" even though the method expects a subnet string ending in ".0". Rename it to "subnet" in both the interface and its implementation, so callers and readers understand what to pass. The behaviour and logging stay the same.

Today DeviceDiscoveryService.ExtendSearch takes a string named sn. It skips the call and logs when discovery is inactive, when there is no cancellation source, or when the string is empty or does not end in ".0". Otherwise it removes the trailing "0" to build a prefix and probes hosts 1 through 254 one at a time. Everything about the method treats the argument as a subnet. The name sn hides that, and in a printer discovery service it is easily taken for a serial number. The interface summary, "Starts a further search using the given string", does not clear it up either.

I rename the parameter to subnet in the interface declaration and in the implementation. Every use inside the method changes with it: the guard, both log messages and the Substring call. Named-argument callers written as sn: would break, so I still need to search for those. Otherwise the logic, the log text format and the probing loop stay exactly as they are. No new test is needed beyond checking that the project builds.